The server call protocol (wrap one name/value pair, encode it, post it, then decode the reply into text or JSON) can only be reached through a page, because it lives in the page base class's protected SendRequest. Services that sit below the screens, such as the dictionary lookup that fetches and stores word entries, need to call the server without a page. The protocol should be reachable from plain code, with exactly the same results as today. The page's background request workers should also actually run their request and hand the answer back on the UI thread.

Right now SendRequest in PageBase does everything itself. It builds the URL from AppVersionProvider.acy plus a localized suffix. It wraps name and value in a SingleEntryDictionary, serializes it without indentation, encodes it with PayloadCodec2.acu and posts it through WordNormalizer.yf. It then reads the reply. An empty reply gives a localized string. Either of two recognized status values gives the PayloadCodec2.acv-decoded text as a string. Any other status gives that decoded text parsed as a JObject. Any exception gives another localized string. Because the method is protected and instance-bound, nothing outside a page can use it. The CallStrWorker and JsonCallWorker nested classes hold their inputs and callbacks but have no method that does the work.

I'm moving that body unchanged into a static ApiClient.Post and leaving SendRequest as a one-line forward. Existing page code then keeps calling SendRequest and sees identical behavior, while the dictionary loader can call ApiClient.Post directly and check for a JObject. I could make SendRequest public static instead, but then services would depend on a WPF page type just to reach the network. A plain static class keeps that dependency out. The protocol has to be moved byte for byte, including the localized keys and the order of the status checks. Otherwise the string-versus-JObject contract that callers rely on could shift.

For the workers, CallStrWorker.Run posts Body to Url through WordNormalizer.yf and hands the raw text to Callback. JsonCallWorker.Run calls Owner.SendRequest with its Url and Payload. Both marshal the result onto Owner.Dispatcher with BeginInvoke, so the callbacks never run on the background thread. JsonCallWorker routes a JObject to JsonCallback and anything else to TextCallback with the result as a string. That covers both the error strings and the two status values that decode to plain text. Whatever starts these workers on a thread probably still needs a look to confirm it calls Run. The CallBackJson and CallBackStr delegates have to be visible here, which probably means the Plug namespace's delegate definitions.

A test should pin down that Post still returns a localized string for an empty reply and for a malformed reply. It should return the decoded string for each recognized status and a JObject for anything else. SendRequest should return the same thing as Post. JsonCallWorker should call exactly one callback, picked by result type, through the dispatcher.